When a client database is backed up and then restored from that backup, non-ASCII text such as umlauts or the pound sign does not come back the way it was written. Currency names and other text must survive the round trip unchanged, or restored data is silently corrupted. The existing restore test only checks plain ASCII text, so it never catches this.

The restore test in this file inserts a currency row with the plain name 'Krone', takes a backup, deletes the rows, drops a table and runs the script through manager.StarteSkript. It then checks that the name comes back. Because the value is pure ASCII, a wrong code page anywhere along the path goes unnoticed. The backup file was written with Encoding.Default and dump output was read without a set encoding, and the script runner passed the dump's SET NAMES through to the server, which then read the driver's text in the wrong character set. The runner and writer are being fixed elsewhere: they use code page 1252 and skip SET NAMES statements.

Here I only need the test to cover this. I change the inserted name to 'Norwegische Krone £' and assert that exactly this string comes back after the restore. That covers a space and a character outside ASCII that differs between latin1 and UTF-8. The row count for anschrift stays 2, as before.